In the route-renumbering code, the per-file counter that numbers each route definition has a name suggesting it counts CPCs. This misleads anyone reading or changing the renumbering logic. It should be named for what it counts, with output left exactly as it is.

As the reader goes through each line, the current code keeps a counter, cpcIndex, that starts at 0. For each route definition it adds an entry to resultDic that maps currentRouteId to cpcPrefix followed by the counter in hexadecimal, then increments the counter. The value is therefore the position of a route definition within the file, not a CPC number. The prefix already comes from the CPC, and putting "cpc" in the counter's name too suggests it distinguishes CPCs. I am renaming it to routeIndex. This touches only the declaration and its two uses, which sit right next to each other, so nothing else should need to change.

This is purely a naming change, so the generated ids must stay identical. A useful check is to run the same input files before and after the rename and confirm that resultDic holds the same pairs. The existing comment describes two real problems. Past the tenth definition, the hex value can collide with another id, as in the "AA" example. A repeated definition id makes Add throw and abort the remaining files. The rename does not address either one, and both need their own look and a fix.